Each device-backed test class in the "Game1" collection builds and tears down its own Game and GraphicsDevice. This is wasteful under xvfb, and it leaves global Engine state from whichever test ran before. The tests should share one game and device and start from a known Engine state.

Today BossTests creates a fresh Game in a field initializer. Its constructor then makes a GraphicsDeviceManager and forces CreateDevice so it can allocate a 64×64 Texture2D, and Dispose tears the game down. EnemyTests does the same, and LevelEngineCoreTests does the same apart from the texture. ContentTests has its own ContentGameFixture. So every test class pays for a window and device. BossTests also never resets Engine.PvP, Engine.difficulty or Engine.playerCount. Those are static, so a test elsewhere in the collection that changes them can change how the bosses behave.

I'll make BossTests take the shared GameFixture through IClassFixture, construct it with that fixture, and build the texture from fixture.Game.GraphicsDevice. BossTests then no longer needs IDisposable, because it owns nothing to dispose. I'll set Engine.PvP to false, difficulty to 0 and playerCount to 1 in the constructor, matching what EnemyTests sets. The texture is still created per test, which is cheap. I should check that no BossTests code still refers to the removed game field, and that the boss tests still pass when run alongside the other classes that share the fixture.